Showing a simple info dialog or a yes/no question currently forces callers to pass every handler explicitly, even when they have no custom on-shown hook or cancel action. The update-check messages end up cluttered. Callers should be able to pass only the message and title they care about.

Today ShowInfo requires customOnShown as a positional argument, with title and okHandler already optional after it. ShowQuestion requires cancelHandler, even though showCancel, which follows it, is already optional and defaults to false. Callers such as the update checker want a plain info box with a title. They should write ShowInfo(msg, title: ...) and nothing more. That only compiles if customOnShown gets a default of null. I give cancelHandler the same default in ShowQuestion so that a question with no cancel path does not need a dummy argument. Both parameters are delegates, so null is the natural default. The bodies probably already guard against null handlers, as they do for okHandler, but that still needs a look.

One edge case is that params object[] args comes last. A positional call that passed a format argument in the old customOnShown slot would still bind it to customOnShown, not to args. Named arguments at the call sites avoid that. I still need to update the update-check callers, which use named parameters (owner, btn1_enabledDescription) that ShowInfo does not declare. Tests should confirm that ShowInfo(msg, title: x) shows the dialog, and that ShowQuestion without a cancelHandler handles cancel without error.